The level-select screen no longer builds. The shared screen base class and the level-grid helper it uses have changed how they are called: the content manager name, the activity-finished check and the destroy check are now methods rather than properties, and the grid's cursor, input, listener, layout and cleanup members have new names. The same goes for the session call that records the chosen level. The screen should build and behave exactly as before. The cursor should still start at the furthest level reached, and picking a level should still open the loading screen.

This screen builds a LevelGrid from a list of icon textures, the scrolling-buttons sprite and, when settings are active, the arrows sprite. It then puts the cursor at a start cell taken from the furthest level reached and wires OnLevelChosen so that a pick records the level and moves to LoadLevelScreen. Its generated Initialize, Activity and Destroy read ContentManagerName, IsActivityFinished and IsInDestroyTasks as properties. Those members have become GetContentManagerName(), IsActivityFinished() and UnloadsContentManagerWhenDestroyed(). The credits, demo-end and splash screens are being moved to the same calls, so I apply the same mechanical replacement here to keep the generated sections consistent.

The grid-specific calls also have new names. SelectCell becomes MoveCursorTo, AddLevelChosenHandler becomes AddSelectionListener, Activity becomes UpdateInput, Destroy becomes DestroyCells, and Layout.Columns becomes Grid.ColumnCount. GameSession.SetLevelType becomes SelectLevelIndex. The arguments stay the same: the same row and column, the same EventHandler wrapping OnLevelChosen, the same levelType. I rename the call sites only and leave all surrounding logic untouched. That includes the early return in OnLevelChosen, hiding mArrowsMap, mMapSelectIcons and mMainMenu, and the call to CheckBonusLevelKey.

One line is more than a rename. The texture list used to come from mMapSelectIcons.CurrentChain, the sprite's active chain. Now it comes from mMapSelectIconsAnimNumeric[0], the first chain in the list loaded from mapselecticons.achx. That is the asset the icons are defined in, so reading it directly does not depend on which chain the scene sprite happens to have active. It does assume the list has at least one chain, and that Initialize loads it before the custom setup runs. I still need to confirm the call order, and that the first chain really holds the icon frames in the order the grid expects.

GetStartPosition keeps its arithmetic. When GetLevelReached() is above zero, the row is that value divided by the column count and the column is the remainder. Otherwise both stay zero. Only the source of the column count changes, so Grid.ColumnCount has to mean the same thing Layout.Columns did. If the grid had fewer columns than expected, the start cell would move. The StringTable lookups that find sprites by name stay as they are.

In Destroy, the branch that calls worldSceneChooselevelScene.RemoveFromManagers now tests UnloadsContentManagerWhenDestroyed() instead of IsInDestroyTasks. The names suggest different ideas, so I am relying on the base class keeping the same meaning behind the new name. The argument is still whether the content manager name differs from "Global". I need to check the base class, because if that boolean is inverted the scene would be removed in the wrong branch.

A test should pin down a few things. Initialize should complete and produce a grid whose cursor sits at the cell worked out from GetLevelReached() and the column count, including level zero and a level that lands exactly on a row boundary. Raising the selection event should call SelectLevelIndex with the chosen value and request LoadLevelScreen. Activity should skip the custom work once the activity-finished check returns true. Destroy should release the grid cells and the scene along the correct branch.